The Device > Input tool does nothing yet. Setting run state, averages, oversampling, buffer size or sample rate throws, and the stored curve sets can't be listed or picked. Users need this tool working to control acquisition and to choose a stored curve set.

Today every setter on InputSelect (Run, Averages, OverSampling, BufferSize, SampleRate) and both curve-set methods throw NotImplementedException. The main form builds it with a parameterless constructor, so the tool has nothing to act on. The fix is to give it the Input module and the shared AudioAnalyzerOptionsData. In the main form's constructor both already exist by the time the tool is created, because this.Input is assigned just before the AddTool call. So I pass this.Input and this.audioAnalyzerOptionsData into the new constructor. Handing it the whole main form would be a heavier coupling than it needs.

Inside the tool, Run forwards to input.SetRun, and the other setters write straight into the options object. SetStoredCurveSets fills a dropdown with the dictionary keys, and SetUsedCurveSet selects the named one. If a name isn't in the list, the selection probably won't change, which a test should check. Tests should also check that each setter updates the matching options field and that calling SetStoredCurveSets again replaces the list instead of adding to it.